Several local variables in this code have names that do not fit what they hold. The out parameter for a parsed date is called `tier` ("animal"). The loop variable over top-level registry keys is called `laden` ("load/shop"). The one over their values is called `inneren`. In the ping code, the result of `Task.WhenAny` is called `zeit`. These names mislead anyone reading or reviewing the code. I want the names to describe their contents, with behaviour left exactly as it is.

When the hours data is loaded, each `kv.Key` is checked with `DateTime.TryParseExact` against "yyyy-MM-dd", and only valid days go into `_tage`. The parsed value is written to a variable named `tier` and never read. It is a date, so I call it `datum`. The registry loader walks `Json.LesenObjekt` over the file in `regDatei`. Each outer entry is a registry key whose value is a dictionary of named values. It copies those values into `blatt`, replacing "{WURZEL}" in strings with `_wurzel`, and stores `blatt` under the key with its trailing backslash trimmed. The outer variable `laden` holds a key, so it becomes `schluessel`. That also matches the nearby comment about lookups of the form ansicht + "\\" + schluessel. The inner `inneren` holds a single value entry, so it becomes `wert`.

The same kind of fix belongs in the ping routine. There `zeit` holds whichever task finished first in the race between `verbunden` and `Task.Delay(2500)`. It is not a time, so `erster` is the better name. The comparison against `verbunden` keeps its meaning.

Each of these is a plain local rename, with every use inside its own scope updated. I need to check that no new name clashes with something already in scope. In particular, no other `schluessel` or `wert` should exist inside that method's block. No test should change its result, because the parsing, the placeholder replacement, the key trimming and the timeout logic all stay the same. The existing tests just need to keep passing.